The AS receipt query that reads treatment details from AS_RCP_TREAT does not return the treatment's report flag (RPT_YN) or report identifier (RPT_ID). Screens built on this query therefore cannot tell whether a treatment has a report or which report it is. Both values should come back with each row.

Today the query builds its select list in sbQuery, pulling treatment columns from alias B, each wrapped in ISNULL with an AS T_… alias, such as T_HQHELP_YN, T_CHUNG_AM1 and T_TREAT_AM_MAX. It then adds PHOTO_COUNT and the CHK_* fields. RPT_YN and RPT_ID are never selected, so anything reading the result set has no report information. I will follow the existing pattern and select ISNULL(B.RPT_YN,0) AS T_RPT_YN and ISNULL(B.RPT_ID,'') AS T_RPT_ID, placed next to the other B columns. Keeping the T_ prefix matches the other treatment fields. The defaults matter because B is probably left-joined, as it is in the sibling query. Receipts without a treatment row should then yield 0 and an empty string rather than nulls.

The sibling query built in strSql gets the same two columns so both result sets carry the report fields. The consumers that bind these columns still need checking, to see whether they read the new fields. A test should confirm that both columns appear, and that a receipt with no treatment row returns 0 and ''.